Three things go wrong in the Facebook flow. Pressing "Get high scores" in the main-menu Facebook panel, where no level is loaded, logs an error. After the player has been logged out for a long time and logs in again, the user id should arrive about 2 seconds after log-in, as it does the first time, and not sooner. After a level time is shared, the Share button should turn off, not just read "Shared". Tests should lock in all three.

The menu panel lists the friends and offers "Get high scores". The scores request is per level, so with no active level the handler probably reaches for a level that isn't there and logs an error. The right result is to skip the request quietly when no level exists. Hiding the button would change the menu text that the existing assertion checks ("Bob Jones", "Cat Lee", "Get high scores"), so I keep the button. I'll assert that pressing it and running two frames logs nothing containing "Error".

The fake login delivers Fb.Id after a delay. The delay seems to be measured from something that doesn't reset on a new log-in, probably the first log-in or game start. After enough idle time, a fresh log-in would then get the id at once. Each log-in should start its own countdown. To pin this, I run 600 frames logged out, press "Log in to Facebook", and check that Id is still null at 60 frames and is "2002" by 130. That probably brackets 2 s at the test frame rate, and the null check at 60 frames is the one that catches the bug.

For sharing, the label already changes to "Shared", but the button probably stays clickable, so a second post is possible. The button should go off once HasPostedLevelTimeToFacebook is set. I'll check that the ShareButton's screen state includes "button off" next to the label check. Other files in this batch get unrelated fixes with their own tests.